Error logging in the editor's group panel and its sibling screens goes through several different entry points: a LogHelper.Error call, S.Print.Error, and PlatformManager.Instance.Print.Error. They no longer line up with the shared logging facility in the domain layer. The group panel also compares against enum member names that no longer match the bid-preference and tag enums, so it does not build cleanly. Every caught exception should be logged through the single shared logger the rest of the application uses. The enum comparisons should use the current member names, with the panel's enable/disable behaviour unchanged.

Every event handler and helper in this panel wraps its body in a try/catch and passes the exception to LogHelper.Error(ex). Mouse-down handlers, load routines, the boolean-returning check that returns false on failure, and the method that builds returnValue all do this. Other screens in the same application log through S.Print.Error or PlatformManager.Instance.Print.Error. The same kind of failure therefore ends up in the log by three different routes. The shared logger now lives in the Editor.Domain namespace and exposes its printer as LogHelper.Print, so the old static LogHelper.Error call is the wrong entry point.

The simplest consistent fix is to route every catch block through LogHelper.Print.Error(ex) and add the using for Editor.Domain at the top of the file. I could add a thin static Error forwarder on LogHelper so the existing calls keep compiling. That would preserve a second way of logging, and the other screens would still need converting from S.Print and PlatformManager.Instance.Print anyway. One call form everywhere is easier to grep and to change later. The catch blocks keep their control flow exactly: the boolean method still returns false after logging, and the method that returns returnValue still falls through to its return.

The second problem is the enum comparisons. The code that counts PC-preferred groups filters with t.BidPrefer == EBidPrefer.PCPrice. The code that sets the radio inputs branches on the same member. The add screen compares against EBidPrefer.Pc. The enum's PC-preference member is probably now spelled EBidPrefer.PC, so every comparison should use that name. The meaning stays the same. When no group in the list prefers PC, MemberControl is updated through InvokeHelper.Invoke as before. When a model prefers PC, the branch that applies the mobile ratio still runs.

The tag check is the part I want to be careful with. The code tests model.Tag == ETagType.MobileTag. The comment above it says mobile-tagged groups first get TextBox_MobileRadio, TextBox_PCRadio and both plan checkboxes enabled, and the BidPrefer branch then sets the final state. The member I am switching to is ETagType.Add. That name does not obviously mean "mobile", so I still need to open the enum and confirm Add is the value mobile-tagged groups carry now. If it is, the comment stays accurate. If not, this comparison would quietly stop enabling the inputs for mobile groups.

Beyond this file, the other screens need the same treatment: the edit panel's lambdas, the add window's handlers, and the report screen. Each needs the Editor.Domain using and the unified call. Anything else that referenced PCPrice, Pc or MobileTag also needs updating, and a solution-wide search for those names and for the old logging forms should come back empty before I'm done. Catch blocks that name their variable E rather than ex just pass it through unchanged.

For tests, the logging change is mostly a compile-time matter. It is still worth forcing an exception in one handler and checking it reaches the shared log sink. The behavioural part worth pinning down is the panel state. A group list with no PC-preferred member should trigger the MemberControl update, and one with a PC-preferred member should not. A group whose tag is the mobile value should enable both ratio boxes and both plan checkboxes before the preference branch runs. A PC-preferred model should then end up with the same enabled and checked state it had before the rename.